Connecting through the global proxy path to an IPv6 address such as "::1" fails today, while IPv4 targets work. Direct connections to IPv6 servers should succeed the same way IPv4 ones do. A regression test should cover an IPv6 loopback target.

In the connect path, the state object's socket (scd.Socket) is created before the server's address is resolved, probably as an IPv4 socket. BeginConnect is then called on it with an IPEndPoint built from the parsed address. For an IPv6 address the family does not match the socket, so the connect throws or fails. Resolving before making the socket would be a bigger restructure. Instead, I'll check scd.Socket.AddressFamily against address.AddressFamily just before BeginConnect, and on a mismatch close the old socket and replace it with a new stream/TCP socket of the address's family. The mismatch check leaves IPv4 behaviour as it is.

For the test, I'll start a TcpListener on IPAddress.IPv6Loopback with port 0 and call ConnectThroughGlobalProxy with "::1" and the listener's port. It should assert that the callback fires within 5000 ms with an empty result, then stop the listener. It fits right after the existing IPv4 direct case and before the SOCKS5 section, reusing the same done event and callback.